The meas_pem06 attribute-provider methods in this device model are hard to work with in the debugger and hard to review. Every `*_Attrs()` method looks the same when inspected, and the access flags are bare `true, false` pairs, so a reader has to recall the constructor order to tell readable from writable. I want each record container and each parameter to show a recognisable name while debugging, and each access declaration to state plainly which flag is which. The actual access rights, slots, indices and defaults must not change.

The file declares two kinds of static methods that return `DataObjectDecoratorAttributeBase[]`. The first kind describes record containers such as `meas_pem06_pem_lamp_voltage_range_record_Attrs` and carries `[DataObjectContainer]` with an `EDDRecordMembersAttribute`. The second kind describes individual parameters such as `meas_pem06_pem_ref_current_pv_Attrs` and carries `[DataObjectContainer(ContentType = typeof(meas_pem06Container))]`. Each parameter method builds a PROFIBUS slot attribute and then `new DeviceReadableWritableAttribute( true,  false)`, or `( true,  true)` for `meas_pem06_pem_meas_dataset_mc`. Nothing in those calls tells the reader which boolean means what.

The problem is readability, not behaviour. The positional booleans are easy to swap without noticing. The attribute-provider methods have no debugger label, so stepping through the reflection code that consumes them gives little sense of which parameter is being processed. I plan to fix both in this one place, using the same pattern as the neighbouring LanteTix files, which are moving to named arguments too.

For the labels, I'll put a `DebuggerDisplayAttribute` on each attribute-provider method. Record container methods get the container name "meas_pem06", and parameter methods get their full parameter name, such as "meas_pem06_pem_lamp_current_unit". I considered deriving the label from the method name at runtime, but a literal string is simpler. It also matches the `////Renderer specific attributes for ...` comment already above each parameter method. The catch is that every record method shares the "meas_pem06" label, so telling those apart still relies on the method name. I also need to confirm which `DebuggerDisplayAttribute` resolves here and that it may be applied to methods. The one in System.Diagnostics may not list methods among its allowed targets. If so, I'll need a project-local equivalent or a different placement, and possibly a `using` directive.

For access, I'll switch each call to named arguments, `bIsReadable:` and `bIsWritable:`, and keep the values exactly as they are. Nearly every parameter is read-only (`true`, `false`). The exception is `meas_pem06_pem_meas_dataset_mc`, which stays readable and writable and keeps its `UserLevelHandlingAttribute`. Named arguments compile only if the names match the constructor's parameters. Other files in this namespace use different names: `readable`/`writable` in some and `localMode`/`remoteMode` in another. I need to check which constructor or overload `bIsReadable`/`bIsWritable` binds to. If the names differ, the build fails, which at least stops a silent mismatch. If some other overload with those names exists, the binding could change without notice.

Everything else stays as it is: slot numbers, indices, sub-indices, defaults such as 1211, 1213 and 1240, enumerated lists, and labels. The unit parameters and `meas_pem06_pem_meas_dataset_mc` use the three-argument form of `CommunicationConfigPROFIBUSSlotAttribute` and the others use four, and I'll leave those calls alone. The other files being touched in parallel, such as the `meas_cond01_cond_meas_param` field declaration and the outputcurrent04 providers, are separate, and I won't fold their conventions into this file.

A test should check that, for every meas_pem06 parameter, the resolved readable and writable values match the current ones. It should cover `meas_pem06_pem_meas_dataset_mc` as writable and all the others here as read-only. It should also check that each attribute array keeps the same length and order. A reflection check that every `*_Attrs` method carries a label equal to its intended parameter or container name would stop the labels drifting when the file is regenerated or extended.